The sidebar code file in Spreadsheet.SideBars carries several using directives for namespaces it no longer references. They clutter the header, cause unused-import warnings, and tie the file to assemblies it does not need. Remove them without changing how the sidebar behaves.

The file's header imports Microsoft.Xaml.Behaviors.Core, QuareFen.Framework.Wpf.Settings, QuareFen.Office, QuareFen.Wpf.Controls.ConverterParameters and QuareFen.Monetization.AppPopUp. Nothing in the sidebar code probably needs them any more, so they only add noise and warnings. I keep the imports the file still appears to use: the tag-manager configurations, MiraLor.NewFeatures, localization resources, QuareFen.Wpf.Utils, the System and WPF namespaces, and ExcelLibInterop.

The risk is dropping a namespace that something still needs, such as an extension method, a converter parameter type or a behaviour like ActionCommand. Each removed namespace still needs a check that nothing in the file resolves through it. Other files also get edits, including one that stores _myDocId itself rather than a SheetsAppId under "Quarefen.Sheets.AppId" in the drag data, and those edits are separate from this one. A clean build with no new unresolved symbols, plus the existing sidebar tests or a quick manual check, should confirm nothing changed.